The shared test game world is missing two pieces that the real Game scene provides. The main camera has no Animator, and the managers' EffectHandler has no lightning prefab. Because of this, individual tests patch them in themselves. The cinematic tests add an Animator to the camera, and the checkpoint altar builder injects a lightning prefab into EffectHandler. The world should supply both from the start, so tests get a consistent scene and stop setting up global state on their own.

Right now GameWorld builds the "Main Camera" with Camera, ProCamera2D, the zoomer/rotator/shaker components, cinematics and Gameplay_Cinematic_Kill, but no Animator. It wires EffectHandler only for the absorbGraphics_on/off fields. As a result the E_Cinematics tests call AddComponent<Animator>() on Camera.main. The progress-save helper that builds a CheckpointAltar reaches into EffectHandler.instance and sets lightningPrefab, with a comment noting that the Game scene's EffectHandler owns that prefab. That setup belongs to the world, not to an altar helper, and doing it there leaks state between tests depending on which helper ran. I'll add Animator to the camera's component list and set lightningPrefab on the managers' EffectHandler using Prefab("Lightning", typeof(Effect_Lightning)). I set it before managers.SetActive(true), alongside the other EffectHandler fields, so it is present before the component wakes.

Other files then need updating. The cinematic tests switch to GetComponent<Animator>(), because adding a second Animator would leave two on the camera. The progress-save file drops its lightningPrefab injection and its PrefabWith helper, which probably has no other caller; I still need to check that. I should also confirm that the Prefab helper returns something assignable to the field the altar helper used to fill with a GameObject. Tests should pin that Camera.main has exactly one Animator, and that altar sparks still find a non-null lightning prefab without any per-test setup.